The design templates for the import sets, and for the file and XML export sets, still tag their members with the old expand-edit mode names. Those names should now be replaced with the current ones. Name, Comments, ImportFile, XsdFile, Entries and IsActive should keep being editable in every expand context. The internal Assistant field should show up in the expand view as read-only rather than be excluded from editing under a vague "none" setting. Every template should use the same vocabulary, so the designer treats all import and export sets the same way and the templates keep building.

Today Name, Comments, ImportFile, XsdFile, Entries, IsActive and Assistant in this import set template each carry an AlfaDMember attribute whose EditInExpand is set to ExpandEditModes.Always or, for Assistant, ExpandEditModes.None. The rest of the attribute sets the metadata around it. Entries is IsEditable=false with a CollectionEditor. IsActive is IsEditable=true. Visibility is hidden from the expand view through ShowInExpand. The ExpandEditModes names in use here are probably being brought in line with a renamed enum, where the member for "editable everywhere" is All and the member for "shown but not editable" is ReadOnly. I still need to confirm those members exist wherever ExpandEditModes is declared. If they don't, nothing that references the old names will build.

The mapping I'm using is Always to All and None to ReadOnly. The second one matters most. Assistant is described as "For internal use only", so showing it read-only fits that description better than an ambiguous "None". I'm not adding a compatibility alias on the enum for the old names. Two names for the same mode would let templates drift apart again, and the point is one shared vocabulary. Only EditInExpand changes. IsEditable, DesignEditorType, ShowInExpand and Description stay exactly as they are. In particular, Entries keeps IsEditable=false together with its expand mode, and I'm not changing how those two flags interact.

The same substitution has to be made in the sibling templates: the other import set with DriverType and ConnectionString, ADIF_XMLExportSetTemplate and ADIF_FileExportSetTemplate. Those two use the qualified form QuanoLix.ExpandEditModes. I should also search for any remaining references to the old names, including code that reads EditInExpand and switches on its value. A good test would reflect over each template class and assert the EditInExpand value per member: All for the editable fields and ReadOnly for Assistant. It should also check that Assistant still appears in the expand view but rejects edits.